The Profile screen's private helpers su, sw, sx and sy have names that say nothing about what they do. Readers have to open each body, or hunt for its callers, to learn what it shows. The helpers should have descriptive names. The header comments in other files that refer to them by name need to match.

Each of the four helpers is a small display step. su fills l11v, l10v and l12v with the stored selSector, selRegion and selBand values. sw sets the l2t label to the signup string. sx walks the specialist rows from rowl8 onward, reusing LocationRow as a scratch reference. sy makes the picker rows such as rowl3 visible and wires Click handlers. The names showSelections, showSignupLabel, showSpecialistRows and showPickerRows state this directly.

This is a rename only. The bodies stay the same, including the doc comment's warning that sy adds another handler on every call. The callers RefreshSelections, refreshprofile and Saints in another file need updating. So do two header comments that mention Profile.sy as an uncalled path. Those branch wrappers have odd names too, but I'm leaving them alone to keep the change narrow. Since the helpers are private, a build is the main check, and I still need to look for any other references to the old names. Behaviour should be unchanged per agency branch.